Several link-layer settings in this configuration class (the LLC parameters, the SABME polling flag, the byte of LAN option flags, the test frame timer and the MAC address) read back correctly but are written to the wrong place whenever the link size adjustment is in effect. Reads honour the shifted layout and writes do not. A value set through one of these properties can therefore fail to stick and can overwrite some unrelated byte. Every setter should write the same byte its getter reads, so that settings round-trip reliably whatever the link size.

Each of these properties reads through an offset computed at run time: the getters cast `AdjustLinkSize + 58` through `AdjustLinkSize + 65` to `FieldIndicies` and pass that to `getField` or `getBoolField`. The setters skip that offset and pass fixed enum members such as `FieldIndicies.SapUsedForLlcTransmissions`, `FieldIndicies.T1AckTimeLimit`, `FieldIndicies.EnableLocalMacAddress`, `FieldIndicies.TestFrameTimer` and `FieldIndicies.MacAddress`. When `AdjustLinkSize` is whatever value those constants were presumably laid out against, reads and writes probably land on the same byte. Once it shifts, a setter writes to the unshifted position and the getter keeps reading the shifted one. The user's value seems lost, and some other field gets stomped.

All seven boolean properties packed into byte 65 already share one setter index, `FieldIndicies.EnableLocalMacAddress`, with only the mask differing. So the grouping is right and only the base is stale. The test frame timer setter writes only when `EnableLlcTestFrames` is true. I'll keep that condition and move its target to `AdjustLinkSize + 66`, which is probably where its getter reads; I still need to check that. The MAC address setter writes six consecutive bytes starting at `FieldIndicies.MacAddress`. Those become `AdjustLinkSize + 67` through `+ 67 + 5`, which I expect lines up with the MAC getter. I should confirm that too, so the six bytes don't end up one slot off.

The enum members could be shifted at each call site, as in `FieldIndicies.T1AckTimeLimit + AdjustLinkSize`. I'd rather not. The getters already spell the position as a cast of `AdjustLinkSize` plus a literal, and a setter that repeats the getter's exact expression is easy to check by eye: each pair reads the same. Mixing the enum constant with the offset would also quietly depend on whether that constant's value is the base 58, 59 and so on, and that is the very assumption that broke here. A shared helper that computes the index is tempting, but it would reshape far more than this fix needs.

On edge cases, casting an arbitrary int to `FieldIndicies` compiles and runs even if the result has no named member, and the getters already rely on that, so nothing new is introduced. The MAC setter's comment says a bad hex part throws partway and leaves earlier bytes changed. That behaviour stays. Only the destination moves, so a partial write now lands in the correct shifted bytes. The `(byte)value` narrowing on the integer setters is also unchanged.

Nothing else should need changing. The `FieldIndicies` members that go unused here may still be referenced elsewhere, and I'll leave them in place rather than trim the enum. Other properties in this class, outside the part being fixed, may have the same getter/setter mismatch and deserve a quick scan.

A test should build the configuration with a nonzero `AdjustLinkSize`, set each property in turn, and confirm the getter returns the written value. It should also confirm the bytes at the old fixed indices are untouched. For the flag byte, it should set one flag and check that the other bits in byte 65 keep their state. For the timer, it should check that a write is ignored while `EnableLlcTestFrames` is false and honoured once it's true. For the MAC address, it should write a full address and read back all six bytes at the shifted base.